When a widget with this resizing modifier changes size in both directions at once, the horizontal offsets are not restored. The vertical pass runs first and records the new size, so the horizontal pass sees nothing changed and skips its work. Each axis should notice and handle its own size change independently, so width-driven offset restoration happens even when the height changed in the same update.

Both the horizontal and vertical handlers compare `_lastFixedRect` against a fresh `Rect(0, 0, _widget.width, _widget.height)` and then overwrite the whole rect with the current size. The comment in the vertical handler already admits the problem: vertical runs before horizontal and writes the same rect. So after a combined width-and-height change, the vertical handler stores the new width as well, and the horizontal handler's comparison finds the rect equal and never enters its `HResizing` switch. Any change that only shows up on the next call (the rect is saved after the change, so anchor-driven size changes count next time) hits the same loss for whichever axis runs second.

The fix I want is to split the shared state by axis rather than reorder the calls or keep two separate fields. The horizontal branch compares and writes only `_lastFixedRect.width`, and the vertical branch compares and writes only `.height`. The field is already a Rect, so each handler simply stops touching the other's component. I also need to rewrite the vertical comment so it states the new behaviour. A test should change width and height together and check that both the vertical and the horizontal offset logic run. It should also check that changing only the height still leaves the horizontal switch skipped.